The IMoviePosterView interface still declares members like updatePlayerStatus, updateStatusMessage, current, showRegistrationWindow, showSettingsWindow and showMessageBox, which probably nothing calls any more. Every view must implement them anyway. The view contracts should list only what the app actually uses.

IMoviePosterView carries a mix of members. Some are live, like updateLoadingStatus, updateRegistrationStatus, the showtime methods and InvokeDisplayUpdate. Others look left over: updatePlayerStatus, updateStatusMessage, current, showRegistrationWindow, showSettingsWindow and showMessageBox. IMoviePosterWebView has the same issue with getURL. I believe nothing reaches these through the interfaces. I still need to search the project for every call made through IMoviePosterView or IMoviePosterWebView before dropping each one. If something turns up, I keep that member or move the caller onto a concrete type.

I'm taking them off the interfaces only. The implementing classes can keep their methods and just stop fulfilling a contract. If any of them turn out to be dead code, deleting them is a separate call. Any test doubles or mocks of these interfaces need the same trimming, or they fail to compile. There is no runtime behaviour to pin down. The check is that the solution builds and the existing view paths, like loading status, showtimes and the update message, still work.